The payment bill screen in Funds decides add, edit and view behaviour, and which voucher type it reads and writes, through its own enum copies (OperateType, VoucherType, TabHeaders). These do not match the operation modes and tab message ids that the main window now passes when it opens a tab. The sibling Funds screens are being moved off their own copies too. Until this screen follows the same values, a bill opened for editing or viewing can land in the wrong branch. The aim is one set of mode and tab values across Funds, with saved data and printing unchanged.

Today every mode check in this screen compares gintOPType with a cast from OperateType.IdEnum: AddOrder, EditOrder and ViewOrder. The voucher type comes from VoucherType.IDEnum.PaymentInvoice, and the query button opens its tab through MyClass.TabHeaders.IDEnum.QueryPaymentBill. The other Funds screens each have their own version of the same idea: PblConst.OperationType, PblClass.PblConstant.OPType, ToolbarFlag, TabName. So the integer that arrives in intOPType only means the right thing if every one of these enums happens to agree with whatever the caller used. That is fragile, and the callers are moving to Mode.OPType and Mode.HandlerMsgID.

I am switching this screen to the same shared values. AddOrder becomes Mode.OPType.ADD, EditOrder becomes Mode.OPType.MODIFY, and ViewOrder becomes Mode.OPType.ADD_FROM. That last name reads oddly for a read-only mode. Still, the expense list now opens its "view directly" tab with ADD_FROM, and the other Funds screens map their view or query mode to it, so it is the value view-mode callers send. Matching it keeps this screen consistent with them.

For the voucher type I use the integer 21 directly. This covers the money_io query, the insert parameter, GetNewVoucherNo and the printer setup call. The sibling screens already write their voucher types as plain numbers (20, 24, 25). The value has to stay exactly what PaymentInvoice resolved to before, because existing money_io rows are matched on voucher_type_id and the voucher number sequence and print template are keyed on it. I need to confirm that the old enum gave 21.

The query button now passes Mode.HandlerMsgID.MSG_OPEN_TAB_STOCKOUT_QUERY to OpenTab. The name is unclear for a payment bill query, so I should check how MainWindow routes that id and make sure it opens the payment bill query tab, not a stock-out one.

The behaviour of each branch must stay the same. View mode hides btnSave, loads rows with IsEnabled false, and skips Save before printing. Edit mode queues removed rows for deletion only when IsNewAdded is false, sets strVoucherID from gstrID, and clears the removal queue after a commit. Add mode hides the voucher number fields, generates a new number, looks up the new payment_id by owner, supplier and voucher number, resets the screen after saving, and returns early from print when there is nothing to save. Every condition is a straight swap of one constant for its counterpart, so no branch is added or dropped. gintOPType stays an int compared by equality, so the Mode.OPType members must be integer constants. Any caller that opens this tab still using the old enum values also has to change, or it will fall through every branch. Those callers still need a look.

For testing I would open the screen in each of the three modes from the real entry points. In add mode: the voucher number is hidden, a row is added, saving creates a header and money_io rows with voucher_type_id 21 and a fresh number, and the screen then clears. In edit mode: existing rows load, are editable, and deleting one removes it on save. In view mode: rows are locked, save is hidden, and print works without saving. The print setup button and the query button should reach the same dialogs and tabs as before.